The drag activities cannot be played yet. Cards of type Arrastre, Puzzle and Count have no scene set up, and the drag-to-container viewer is only a stub. Draggable elements cannot actually be dragged. A container's substitute image has no renderer to switch on and off. The pieces needed to build worksheet activities, such as the background sprite, the audio and text parts, and sound clips, can only be reached from inside the worksheet scene setup. I want these drag and count activities to load and play like the other worksheet activities do, so that those card types work for users.

Today ViewerScenes builds the worksheet activities and registers the element prefabs. Its helpers Clip, Parts and Background are private to that class. The DraggablePrefab is made by Element<DraggableScript> with only the script and the onRelease hook, so nothing on it takes part in tk2d dragging. The ContainerPrefab gets an sprImageSustitucion sprite child and nothing more. Any container code that enables or disables that child's MeshRenderer probably fails or does nothing, because there is no renderer to toggle.

I'm putting the drag activities in their own scene registrar, DragScenes. It needs the same building blocks, so I'm making Clip, Parts and Background internal rather than copying them. The Arrastre and Contar scenes can then call ViewerScenes.Background for sprBackground, Parts for audioSourceDown, and Clip for the "down" sound. The viewers set the background sprite's MeshRenderer enabled when a card has a background image, so Background's existing MeshRenderer is what they rely on. On the draggable prefab I'm adding a tk2dUIDragItem so the piece can be dragged. SeleccionArrastreScript looks for draggables still to place by tk2dUIItem.enabled. That component probably comes with the drag item, but I still need to check it. On the container's substitute sprite I'm adding a MeshRenderer that starts disabled, so the image stays hidden until a container shows it.

The Arrastre scene puts both SeleccionArrastreScript and PuzzleScript on one controller, and each Awake removes the script that doesn't fit the card type. Because of that, both must start from the same public fields, which are copied over. A test should load each drag card type and check the following. Exactly one viewer survives. A draggable prefab has a drag item. The container's sprImageSustitucion renderer exists and starts disabled. On Contar, audioSourceDown has the "down" clip, and ten number tiles exist, numbered 0 to 9.